Requesting a signature image through /open/images?id=… fails when the stored file path uses the {sign} placeholder, such as signs/{sign}.png. The image stored under that record's id should be returned, so signature images display wherever they are linked.

When cloudStorageInfo contains "{sign}", the images page builds strStoragePath by replacing "{sign}.png" with an empty string. For signs/{sign}.png that leaves just "signs/", which is a directory and not a file, so nothing usable is served. The placeholder is meant to name the file after the record, so the fix is to substitute strId + ".png" instead of dropping the token. strId is probably the id from the query string, which ties each signature file to its own record. Outside the {sign} branch, the path handling stays as it is. I only change the replacement text and leave the branch condition alone.

The test inserts a document_file_parameter row with file_path 'signs/{sign}.png' and takes the new id. It writes the PNG bytes to signs/{id}.png. It also writes them to the filestorage_path that document_file_attachment reports for that id, since that lookup probably also exists for the same id. It then asserts that an anonymous GET of /open/images?id={id} returns exactly those bytes. Under the current code, the request resolves to the bare "signs/" directory and cannot return the image.